The names of ThawedFreezeLeftover.Hold read unevenly. "Grapple" and "GrappleAndHurt" sound like actions, and "Neither" is an odd name for the empty case. They should describe the enemy's state at thaw time, so the four-way choice reads plainly wherever a hold is picked.

In RoomEnemySystem, when a frozen enemy thaws, the code reads whether it is grappled and whether enemyPlace.IsHurt is set. It picks one of four holds and restarts enemyPlace.Freeze with ThawedFreezeLeftover.Of(hold). The logic is right, but the members are Grapple, GrappleAndHurt, Hurt and Neither. I am renaming them to Grappled, GrappledAndHurt, Hurt and None, so each one names the state the enemy is in, matching the flag that chooses it. The ternary, the flags and the Restart call all keep their current form, and only the member names at this call site change.

I prefer a straight rename to keeping the old names as aliases, so that only one spelling exists. Every other place that names these members also needs updating, and the enum itself needs a look. If Of looks up leftovers by value or order, each renamed member must still map to the same leftover as before. A test should cover all four grappled/hurt combinations and check that each gives the same freeze leftover it gave before the rename.